The tutorial's Pause coroutine takes a parameter named `p`, and that name tells a reader nothing. It should have a name that makes clear the value is a count of real seconds to wait. The comment should use the same wording, so callers and maintainers can see what to pass without tracing the timeScale math.

Pause in OnScreenTutorialController yields a WaitForSeconds of `p * Time.timeScale`. WaitForSeconds counts scaled time, so at a timeScale of 0.5 a value of 3 waits 1.5 scaled seconds, which is about 3 real seconds. The comment already explains this, but the single letter `p` hides the intent, and the comment repeats that letter. I'm renaming the parameter to `seconds` so the signature itself says it is a duration in roughly real seconds. I'm also rewording the comment to use that name.

This is a rename only. The int type, the multiplication, and the rest of the coroutine after the wait stay as they are. Any call sites pass the value by position, so they probably need no edit, but a named-argument call using `p` would break and is worth a quick search. No behavior changes, so there is no new test to write. Any existing check on the tutorial's timing should still pass unchanged.